When a player changes server while the hero is auto-hanging (hang mode switched on), the hero's hang controller may keep running into the end of that frame. It then reads the role data that the exit has already cleared and can throw from MiraclePlayerHangController.Update. Leaving mid-hang should be clean, and the test should cover this case.

The leave test presses Btn_ChangeServer and waits for "-> 112 CmdRoleExitGameRes". It then asserts that the player log from before the settings button is clicked holds no "at MiraclePlayerHangController.Update". Today the test never turns hanging on, so the controller is idle when the world goes. The comment even says "idle", and the test cannot tell whether a hanging controller would fail. In the game manager's teardown, the hero is destroyed along with the parent's children, but Unity only destroys it at the frame's end. The same teardown already handles panels that outlive the role by calling CancelInvoke("UpdateTimer") on UIOnlinePracticePanel. A hanging controller that still runs Update in that frame probably reads the cleared role.

I'll give the hang controller the same treatment as the timers. Right after the timer cancels, if MainPlayerHangController is not null, I'll set enabled = false, so Update no longer runs after the teardown. The null check is needed because there may be no hero. In the test, I'll click UI_HangUpMark after the two-second wait and before taking the output offsets, so the hero leaves while hanging. I'll also reword the comment from "idle" to "hanging". The existing DoesNotContain assertion then pins the fix.